The same dialog-driving helpers are copied into several test classes, and the copies have drifted apart. Each class has its own version of the routine that answers message boxes and clicks through modal dialogs a job opens. They differ in which windows they watch, how they record message texts and how they match button captions. A fix made in one copy never reaches the others. I want one shared set of these helpers that the test classes in both test projects use. The login, exam-window and mode-setup tests should keep passing as they do now.

Today this test class has its own Drive, Answer and OnForm. Drive starts a 100 ms timer and runs the job. On each tick it takes the last visible, undisposed open form. If that form differs from the previous one, it offers it to the next step, and a step returns True when it acts. After 20 seconds Drive instead closes a modal top window, and the final assertion on the step count then fails. Answer is an instance function because it writes into the class's shown list. It reads the message box text through a private msgbox_text field and clicks the button whose Text equals the given name exactly. OnForm posts an action to a form of the requested type. The exam-window tests carry nearly the same code, but their Drive only considers visible modal windows and returns early when there are none.

The problem is duplication that has already diverged. I want one module that both test projects share, holding Drive, Answer and OnForm. For Drive I'll keep this class's behaviour: take any visible, undisposed top form, and on timeout close it only if it is modal. In the exam tests a non-modal form on top simply makes the next step return False and wait, so moving them to this behaviour should be harmless. Their assertions on shown still need to pass to confirm that.

Answer can't reach a test class's shown field from a module. I'll pass the list in as a second argument, Answer(button, shown), rather than return the text or keep per-class wrappers. That keeps the call sites short: every Answer("OK") here becomes Answer("OK", shown), and the same goes for the "No" and "Yes" calls, including the ones inside Posted and in the unhandled-exception test. The alternative I considered was keeping a thin instance wrapper per class. It would hide the list, but it would also bring back exactly the per-class copies I'm removing.

I'll make two small improvements while the code moves. The button match will strip "&" from captions before comparing, so a mnemonic caption like "&Yes" still matches "Yes". Text reading goes through a BoxText helper, which falls back to the window title when a form has no msgbox_text field. That lets the same helper describe ordinary dialogs too. Admin stays in this class and keeps calling OnForm, which now resolves to the module function. It is Shared, and the module function is Friend, so that compiles. The Hidden binding flags are still used here for the reflection in the unhandled-exception test, so they stay.

The mode-setup tests use a different style, an Answering helper. I'll put a variant in the same module that runs a job and answers each box or dialog with the next named button. It defaults to "OK" when no button is named and repeats the last one once the list runs out. It returns the texts, which the caller adds to shown. That changes its argument order, so those call sites need updating. I also need to check that the module is actually compiled into both test projects, probably by linking the file, and that nothing else still calls the removed private helpers.

For testing, the existing assertions are the guard. The exact sequences in shown, such as "Invalid administrator password" followed by the account-created message, or the two login-refusal texts, must stay in order. The 20-second timeout should still fail through the step-count assertion rather than hang the run. A message box whose caption carries an ampersand should now be answered instead of throwing from First.